The receipt designer (009) builds payment-state filters by combining flag values in AX_Doklad.ViewStavUhrady. The StavUhrady enum has no named members for those states, so the receipt window cannot express or compile them. Add the missing payment-state flags so receipts load and filter correctly.

StavUhrady currently holds only a few overlapping members: Uhrazeno and Uhrazeny both equal 1, and Vsechny aliases Vse. Nothing names the individual states that designer 009 combines. Its Prijemka form refers to states like unpaid, partly paid, storno, factoring, central-office and offset as bit flags. Without matching members those references have nothing to bind to. I am adding them as powers of two from 2 upward, so each has its own bit and sums of them stay unambiguous. Value 1 stays with Uhrazeno, and the existing aliases are left alone so current callers keep working.

This pairs with other work for the receipt: a Prijemka = 90 record type and link type, and a Single_Row name on AX_Doklad's view enum. A test should open a receipt through the goods-received list and check that the window loads and saves without an unknown-enum failure.